In UpdateRoomSize, the local that holds half the canvas width is called `percentage`. It is a pixel value, and only a comment explains that. The name should say what it holds so the centering call reads correctly without that apology comment. Behaviour must not change.

UpdateRoomSize sets `_isSizeUpdated`, then takes `maxLengthPix / 2` and passes it as both the X and Y pixel arguments to SetLastXYPixelCenter, together with the new room size and the canvas length. The value is half the canvas in pixels, for example 250 for a 500 px canvas. But it is stored in a variable named `percentage`, and a comment has to warn readers that the name is wrong. I'll rename it to `halfCanvasPix`. That matches the existing `maxLengthPix` naming and makes the comment a plain description instead of a correction.

The arithmetic and the call stay exactly as they are, and `oldRoomSize` is still unused. The rename belongs with the other clean-ups, such as replacing hard-coded 32s with `Constants.MAX_SOURCE_NUM` and `tmp` with `firstIndex`. Because this is a local rename, no caller is affected. Any test that checks the centre ends at half the canvas after resizing should still pass unchanged.